The GOOSE control block code is hard to follow and easy to get wrong. When a control block moves to another logical device, the variables that hold the destination device and its LN0 are named as if they were the old location. Elsewhere a variable called xGSEControl actually holds the LN0 node, and a comment has to warn readers about it. Some methods also reach back through the global Icd.GoCB object for members of their own class. Names should match what they hold, and each method should use its own instance, without changing what the code does.

The ldInst-change branch runs when oGoCB.ldInst differs from oldLDI. It calls Icd.FindDevice(oGoCB.ldInst), which finds the device the control block is moving to. That result goes into xOldLN0. Its LN0 child goes into xOldGSEControl, and that node's DataSet children go into xOldDataSets. Then the GSEControl is removed from its current parent and appended to xOldGSEControl, and the DataSet is inserted after the last entry of xOldDataSets. So every "Old" name in that block points at the destination, while xOldGSEControlParent and xOldDataSetParent really are the old location. Someone reading it quickly could think the nodes go back where they came from.

The fix there is renaming only. The device becomes xNewDevice, its LN0 becomes xNewLN0, and the data set list becomes xNewDataSets. The two parent variables keep their Old names because they are correct. The null checks, the remove-then-append order and the insert-after-last-DataSet call keep the same logic and only use the new names. I could restructure the block, for example by sharing a helper with the creation path, but I want no behavior change in this pass, so renaming is enough.

The creation path has a similar problem. It selects scl:LN0 into a variable called xGSEControl and uses a comment to explain that the name is wrong. I'll rename it to xLN0 and drop the comment, since the name now says what the comment said. The AppendChild of the new GSEControl and the InsertAfter of the new DataSet switch to xLN0. The other comment, about needing an existing DataSet, stays where it is.

The MAC address loop bounds i from 1 to Icd.GoCB.BlocksMaxCount. RemoveDOforGOOSE calls Icd.GoCB.GetDSRow. This code probably sits inside the class that Icd.GoCB is an instance of, so going through the global reaches into one particular object rather than the one running the method. I'll use the unqualified BlocksMaxCount and GetDSRow. If Icd.GoCB is the same object as this, nothing changes. If they can differ, the current instance is the right one to use. I still need to check whether BlocksMaxCount and GetDSRow are static or instance members, and whether any caller depends on Icd.GoCB being a different object. That decides whether this is purely cosmetic. In the same method, the local xNodeList only copies GseList, so the foreach can iterate GseList directly. GseList is probably a property, and it was evaluated once either way, so inlining it changes nothing.

No signatures change, so callers should not need updates. I'll search the project for other uses of Icd.GoCB inside this class, since the same cleanup may apply there. I'll also check that nothing outside these methods refers to the renamed locals. As locals they should not be visible outside.

Tests should lock in the current behavior. Changing a control block's ldInst to another device should leave its GSEControl as the last child of that device's LN0. Its DataSet should sit right after that LN0's previously last DataSet, and the GSE ldInst attribute should be updated. Changing ldInst to a device that FindDevice cannot find should return false. Creating a control block should put both nodes under the device's LN0 in the same positions as before. MAC assignment should pick the lowest unused suffix within BlocksMaxCount. RemoveDOforGOOSE should give the same FCDA handling as it does now.